The NoQuestionWithoutANewerBuildOrAServer test in LauncherTests is hard to read. It uses one loop over a config array that includes a null entry and string comparisons that decide when to write the config and when to kill the server. The test should cover the same cases: no config, a config without a channel, an unparseable build, the current build, and an older build with the server down. Each case and its setup should be plain to see.

The test now loops over an array whose first element is null, meaning no config is written. Inside the loop it writes the config only when cfg isn't null. It kills the server only when cfg equals exactly "channel=demo\nbuild=1\n". The special cases are hidden in conditions on the loop variable. The "server down" scenario depends on string equality, so changing that literal would quietly change what the test exercises.

I'll move the shared check into a local delegate, startsAsItIs. It asserts that Launch exits with 0, calls Started, and deletes game-started.txt under Saves. First I call it with no config. Then I loop over the three configs that just need Cfg. Last, I kill the server, write the build=1 config, and call it once more. The order stays the same as now, so the server is still killed after the build=2 case, and the assertions per case don't change. I'm choosing a delegate rather than a helper method because the check only makes sense inside this test.